When the contact form opens with a recycling station already preselected, for example through a stationid in the query string, the station dropdown shows that station, but the submitted form leaves the station field empty unless the user picks the station again by hand. A preselected station should count as the field's value. Clearing the selection should send an empty value, not null.

During initialization the component sets selectedStation, which can come from RecyclingStationState.ViewModel.CurrentStation. It never writes that to Value or raises ValueChanged, so the parent form's model has no station until the change handler runs. The fix is to invoke ValueChanged with the station's Address as soon as a station is preselected, the same way the change handler does. I keep sending the address and not the id, so the parent sees the same value either way. I could have just set Value locally, but the parent binding would never hear about it.

In the change handler, choosing the empty first option currently sends null. I'm changing that to string.Empty so the field is still present in the posted form rather than dropped. The forms test should open the contact page with a stationid, leave the dropdown untouched, and assert that the posted station field holds that station's address.